After a base-plate run, the plate-level result grid (DataGridFp) can show points with no bearing area, meaning NaN or a non-positive value. Every plate-level point should be a corner of the plate mesh and carry a real, positive bearing area. The start test should catch any regression.

Right now the start test only checks that DataGridFp has rows. It says nothing about what is in them. Some plate-level points probably don't line up with any corner of the plate mesh, so the area lookup finds nothing. Those points then show a NaN in column 4 and a zero or negative value in column 3, and the grid still passes the row-count check. The real fix belongs in the code that collects plate-level points and gives each one its mesh-corner area. That code still needs a look, along with whatever fills DataGridFp.

For the test, I'm adding one assertion over every row. Column 4 must not be NaN, and column 3 must be greater than zero. I check every row rather than a sample, because a single unmatched point is exactly the failure I want to catch. The comment above the assertion records the invariant: every plate-level point is a mesh corner. CDbl on the cell values assumes the grid keeps its current column order, so the test is tied to that order.